Callers that need to open a session for a logged-in user currently have to pick a session identifier themselves and call the lower-level session routine. They want to pass only the user and the labels and get back the new session's identifier, or nothing if the session could not be saved. Along with this, the file's using directives should be tidied.

The persistence class already has CriarNovaSessaoIzix, which takes the user, a session identifier and a list of rotulos and returns an object that carries GuidSessao. I will add a thin public wrapper, CriarSessaoUsuario. It generates the identifier with Guid.NewGuid, delegates to CriarNovaSessaoIzix, and returns GuidSessao through a null-conditional. That way callers do not repeat the Guid generation. I return only the string rather than exposing the full session object, because that is what callers need, and when the save fails the result is simply null. I believe a failed save surfaces as a null return from CriarNovaSessaoIzix, but I should confirm that it does not throw instead.

While I am in the file, I will also change the using block. Tabela becomes a static import, as in the other persistence classes, and I add a static import of TabelaBase. I drop the two GeraLog namespaces, which the file probably no longer uses; the build will tell me if it does. A test should check that two calls return distinct non-null identifiers, and that a failed save yields null.